The submenu code is harder to read and maintain than it needs to be. The clan page handler and the market list compare and assign the view mode as bare numbers (9 and 13), so a reader has to guess which screen each number means. The two market purchase handlers carry a misspelling ("Mariket"), and the tank preview and item detail code use vague local names and a redundant cast. I want this tidied so that modes read by name and identifiers are spelled and named clearly, with no change in behaviour.

Today the page-change handler returns early unless `mode != 9` is false, and `showMarketList` sets `mode = 13` before hiding the item view, clearing its bottom buttons and resizing the index page. Nothing in these lines says that 9 is the clan view and 13 is the market. The comment above the clan check says "mode 9" and carries that meaning, but the code does not. Any other place that sets or tests the mode has to agree on the same literals, and nothing holds them together.

The fix I want is to compare and assign against named mode values, `Mode.CLAN` and `Mode.MARKET`, instead of the literals. Before I do that I need to check how `mode` is declared and what `Mode` holds. If `mode` is an int field, `Mode` has to expose int constants. If `mode` is typed as an enum, the members must line up with the old numbers. CLAN must still mean 9 and MARKET 13, so that other code that still uses numbers, probably elsewhere in this partial class, keeps matching. I'd rather reuse the naming the project already has than invent a second scheme, so that lookup comes first. The comment above the clan check still says "mode 9"; I may leave it as is, but it should agree with the named value.

The market buy handlers `onMariketMoneyBuy` and `onMariketMiBuy` are misspelled. Renaming them to `onMarketMoneyBuy` and `onMarketMiBuy` is cheap because they are private. Their only uses here are the `setButton1` and `setButton2` calls in the preview setup, and those get updated with them. Because `SubMenu` is partial, another part of the class could refer to these handlers by name, so I still need to search the other partial files before I call the rename complete. Their bodies stay the same: the loading popup, the `marketbuy` request with the `sbuy;`/`mbuy;` prefix, and closing the item view.

In the tank preview, `obj` is really the loaded prefab, so I'll call it `prefab`. The generic `Object.Instantiate` overload called with a `Transform` already returns a `Transform`, so the trailing `as Transform` does nothing and can go. The copied local position and rotation still come from the prefab's transform, as before. The `meshRenders` array is only used to drive the loop, so I can loop straight over `GetComponentsInChildren<MeshRenderer>()`. That call still runs once, and each renderer still gets its disabled `ShaderEffect`. One thing stays as it is: if the `Resources.Load` for the prefab returns null, the instantiate call fails the same way it did before. That is outside this cleanup.

In the item detail branch, `card2` and `bullet2` become `cardData` and `bulletData`. They are used only on the next line, so the rename is local, and `buildCardDetails` and `buildBulletDetails` receive the same values.

None of this should change runtime behaviour, so testing means confirming the equivalence. A check should pin down that the page-change handler refreshes only in the clan mode and ignores index changes in other modes, that opening the market list leaves the mode equal to the market value, and that the numbers behind the two names are still 9 and 13 wherever they are compared. By hand, I'd open the market, preview an item with a gold price and a price in the second currency, and make sure both buy buttons fire their requests. I'd also check that the tank preview still shows with its animation and effects attached.